Phone audio playback through the volume-scaled lookup table sounds wrong: it is distorted or garbled rather than just louder or quieter. The table should scale the decoded sample level by the configured volume, so that playback volume adjusts cleanly without corrupting the sound.

The static setup loops over byte values and fills AudioLookup with a volume-scaled entry for each one. Each entry adds an offset constant to a converted sample times AudioFileImpl.Volume divided by a constant, then divides by another constant. The conversion it calls today is AudioLinear2ULaw on the index, but the index is an incoming μ-law code byte, not a linear sample. So the table scales an already-compressed value, which bends the curve and explains the distortion. The fix is to decode the μ-law byte to linear with AudioUlaw2Linear before multiplying by the volume.

AudioUlaw2Linear presumably returns a wider signed range than the encoder did. I need to check that the offset and divisor constants still map that range into 0–255 before the byte cast, and that the result is not truncated or wrapped at full volume. That helper has to exist with a matching signature. A test should check that at unity volume a few known μ-law codes map to the expected bytes, that the values move monotonically with the decoded level, and that maximum volume stays in range.